In the random prop picker, the index into props1 and props2 is held in a float and then cast back to int before indexing. This is needless and confusing to read. Keep an integer index the whole way so the selection logic is plain, with no change in behaviour.

Right now, when selection falls under Props1Chance, or under Props1Chance + Props2Chance, the code calls UnityEngine.Random.Range(0, length). That is the int overload, so it returns an int and excludes the max. The result is stored in a float called index and then cast with (int) when indexing props1 or props2. The comment even explains this round trip. It adds nothing. Array lengths are small, so the float holds the int exactly and the cast gives back the same value. The problem is only readability, and a reader might wonder whether the float overload, which includes the max, is involved.

I'll declare index as int in both branches, index directly, and cut the comment down to the note about the exclusive max. I'm not switching to the float overload, since that could produce props.Length and would need clamping. Behaviour stays the same: picking, the null check and SetActive(true) are untouched. One edge case is unchanged and should be noted, not fixed here: an empty array still indexes out of range. A test, if any, should seed Random and confirm the picked prop is the same before and after the change.